When loading operation documents, choosing the default selected unit for a factor that has a third or second unit can crash with an out-of-range error or pick the wrong entry. The unit list may hold fewer entries than the fixed positions assume. Selection should pick the highest available unit without failing.

Right now, when `unit3` is non-zero the code takes `lstUnit[2]`, and when `unit2` is non-zero it takes `lstUnit[1]`. Those fixed indexes assume `lstUnit` always has one slot per unit level in order. That probably does not hold: if the list is built only from units that are actually defined, or some level is skipped, a factor with `unit3` set can have just two entries. Then `lstUnit[2]` throws, or `lstUnit[1]` points at a different unit than intended. The comment asks for priority third, then second, then first, meaning the highest unit present. Taking the last element of `lstUnit` gives that whatever the count, so I use `lstUnit.Count - 1` in both branches.

The `unit1` branch stays on index 0. I leave the conditions and their order unchanged. An empty `lstUnit` when `unit2` or `unit3` is non-zero would still fail, and how the list is filled still needs a look. Tests should cover `unit3` set with only two list entries, `unit2` set alone, and all three set.